The Trutina Hermetis rectification works with a span of only 0, 3 or 14 days between conception and birth, which is not a pregnancy length, so it looks for conception in the wrong place. The gestational age choice should mean six to ten months, with nine months being the Trutina's classic 273 days.

Today the rectification calls TrutinaHermetis with TrutinaDays[(int)_param.gAge] as the days from conception to birth. The table holds 0, 3 and 14, and a comment limits gAge to 0, 1 or 2. Whatever those numbers meant, as a gestation length they place the conception chart almost on top of the birth, so the search for the prenatal Moon starts from a meaningless point. The fix is to make the table hold real lengths: 182, 212, 243, 273 and 303 days for six to ten months, about a month apart, with nine months fixed at 273.

I keep the lookup indexed by gAge rather than working out months times a day count at the call site, because the nine-month value must be exactly 273, and a table keeps that plain. The old range comment goes, since it would now be wrong. This only holds if the GestationalAge enum probably has five members in order from six months at index zero; I still need to check that enum and how the dialog lists the choices, because a value past the end would throw. A test should pin the mapping, for example that nine months gives a conception about 273 days before birth.